The pie chart settings window no longer fits the project's configuration model. That model now holds the "etc" percent threshold as text, and it names the two-data title entries differently, so this window fails to build. The window should again load and save the etc percent slider and both two-data titles. Users' pie chart settings must keep round-tripping through the project configuration.

Today the window reads `configElement.EtcPercentData.Value` straight into `etcPercentSlider.Value` as a number. On save it writes the slider value back there, but only when `percentCountComboBox.SelectedIndex` is 0, and it writes the title boxes into `TwoDataTitleText1` and `TwoDataTitleText2`. The configuration element probably now exposes the percent as a string property, `EtcPercentText`, and the titles under lower-case names, `twoDataTitleText1` and `twoDataTitleText2`. Those lower-case names are unusual, but I have to use them. I'll keep the window's logic and change only how it talks to the model: parse with `Convert.ToDouble` on load, and store `etcPercentSlider.Value.ToString()` on save. Converting on the model side instead is possible, but this window is where the slider's numeric type meets the text, and I don't want to reshape the model here.

The parse has edge cases. An empty or malformed string makes `Convert.ToDouble` throw. Both the parse and `ToString` use the current culture, so a file written under a comma-decimal locale could misread elsewhere. I still need to check what default the model gives `EtcPercentText`. A test should check that a slider value survives save and reload, that nothing is written when the combo index isn't 0, and that both title boxes persist.